Two purchase flows break when a user actually drives them, and our tests don't catch it because they skip the real steps. Choosing a supplier in the supplier picker on the buy form should also select that supplier's currency. Receiving a saved purchase order from the purchase order view should open the buy form with the order's lines, and paying in cash should save the receipt. The saved bill must reference the order, the order line must show the received quantity, and stock must go up. The tests should go through these same clicks so regressions surface.

Right now the buy test fakes the supplier choice by writing `f.lSupplierNumber` and the name label directly. That skips everything the picker's return path does. In that path the currency combo is set with `cbCurrency.SelectedValue = lCurrencyID`, and the comment next to it says a null `SelectedValue` means the currency isn't among the items. `lCurrencyID` is probably a wider integer type than the combo's value column. If so, the boxed value never matches, `SelectedValue` stays null, and the code falls back to adding a duplicate currency row. The same assignment shows up in the bill-loading and supplier-data paths. I'll cast it to `int` everywhere it occurs, not special-case the fallback branch, because the fallback is meant for currencies that really are missing. The test will then open `fSupplier` through `btSupplier`, type "alp" into `tbName`, search, and confirm, so this path actually runs.

The purchase order test currently stops after checking the grids in the order view. Receiving goes through `btReceive`, which opens `fBuy` in `lMode == 2`. That branch only sets the dates and calls `GetPOData()`. It never resets `m_lOldBuyNumber` and never calls `GetBuyData()`. Per the intent, the serial and expiry tables need their columns set up as for a new bill before the order's lines are loaded. So that branch should reset `m_lOldBuyNumber` to 0 and call `GetBuyData()` before `GetPOData()`. I'd rather reuse the new-bill setup than copy the column definitions into the PO loader.

On the save path, one form sets `DialogResult = OK` before `bIsSave = true`. Assigning `DialogResult` can start the modal form closing. Whatever runs on close probably reads `bIsSave` and would see it still false. I'll swap the two so the flag is set first. It's a small reorder, but it decides whether a completed save counts as saved.

The extended test should pin down the whole receive round trip:
- Inside the order view, clicking `btReceive` opens `fBuy`. Its OK opens `fPayMoney`, which is paid all in cash.
- Exactly one message appears, the buy-saved confirmation.
- The order line's `NumReceive` reads 4.
- In the database, `Buy.BuyOrderNumber` is 1, `BuyD.Number` is 4 and `Buy.TotalPrice` is 40.
- The stock sum for PN 7 is 4.

Because the dialogs are nested, the `OnDialog` handlers must be scoped so each inner one is registered before the click that opens it. The test name should also change, since the test now covers receiving and not only listing.